A VIP player who closes the game with only a few hearts and returns after all the bonus hearts are due should be refilled up to the VIP cap on launch. Today that refill may use the non-VIP cap, so subscribers lose hearts they should get.

In Boot.Start, gameData.LoadLocal() runs early, before the boot coroutine. SubscriptionMgr.Instance.Initialize() only runs later, after the internet-connectivity check and just before the IsVipMember test that turns off ads. The heart cap depends on VIP status (MaxHearts + MaxVIPHearts for members), so any refill that happens while or after local data loads probably still sees the player as non-VIP and caps at the lower value. I'll move Initialize() to the top of Start, before LoadLocal, with a comment saying the heart cap reads it. The later IsVipMember check that turns off ads stays where it is. I want to look at whether Initialize depends on anything set up after it.

The existing social test already boots as a VIP. I'll extend it before game.Boot(). It sets LocalData.Hearts to 3 and CountDownTime far enough in the past (20 × BonusHeartTime) that every heart is due, then calls SaveLocal. After booting, it asserts that Hearts equals MaxHearts + MaxVIPHearts. This fixes the launch refill at the VIP cap, not the regular one.